When binding the multicast receive socket fails for any reason other than the address already being in use, the code carries on with an unbound socket. It then throws on the first receive. Also, a datagram whose length is not a multiple of 188 can make the packet-copy loop read a partial transport packet. Both need to fail cleanly.

Right now the SocketException handler around the bind only cleans up when SocketErrorCode is AddressAlreadyInUse. Every other bind error falls through. Execution then reaches SetSocketOption and the group join on a socket that never bound, and the first receive blows up far from the real cause. I could list more error codes, but any bind failure leaves the socket equally unusable. So I'll handle every SocketException the same way: write ex.Message to the console, close the socket and set sock to null if there is one, and return. Whatever uses sock afterwards probably needs a check that it copes with null.

In the receive path, the loop steps i by 188 while i < flags. A trailing fragment shorter than 188 bytes would still be tested for the sync byte and copied as if it were a whole packet. Changing the bound to i + 188 <= flags copies only complete packets. Tests should cover a datagram of 1316 bytes, one that is a few bytes longer, and a bind that fails with an error other than AddressAlreadyInUse.